Several local variables in the directory search client have misleading or placeholder names, and that makes the USN and NetBIOS lookup code hard to follow. Generic names like `val` and `tmpStr` stand for the highestCommittedUSN and dsServiceName values. `namebiosName` is a misspelling. In the NetBIOS lookup, the names `schemaContextPath` and `extendedRightsEntry` point at the schema and extended rights, but the code actually reads the configuration naming context and the Partitions container. Two methods also store a searcher in a temporary only to return it. Please make the names describe what they hold, with no change in behaviour.

The method that builds the incremental searcher reads two things from the RootDSE entry. It reads `highestCommittedUSN` into a variable called `val` and turns it into a nullable long, with 0 as the fallback. It reads `dsServiceName` into `tmpStr`, and when that string is not blank it opens the server object and takes `invocationId`. The logic is fine. The names simply do not say which attribute each one holds, so a reader has to trace them back to the lookup every time. I want `highestCommittedUsn` and `dsServiceName`, which match the attribute names the code already reads.

The NetBIOS lookup is the more misleading of the two. The value it gets from RootDSE is `configurationNamingContext`, yet it lands in `schemaContextPath`. The path built from it is "CN=Partitions," plus that context, yet it is called `extendedRightsContextPath`, and the entry opened from it is `extendedRightsEntry`. The comment right beside them already says the container holds crossRef objects, which is correct, so the names contradict the comment. I'll rename them to `configurationNamingContext`, `partitionsPath` and `partitionsEntry`. While I'm there I'll drop the `$` prefix on the "CN=Partitions," literal. It has no placeholders, so removing it changes nothing at run time. The result variable `namebiosName` becomes `netbiosName`.

I'm keeping this to renames. The odd-looking bits of these methods have to stay exactly as they are: the cast through `(long?)` with a 0 fallback, the `TryGetValue` defaults, passing `false` for ownership because the enclosing `using` disposes the entry, and the fallback to `list[0].netBios`. Any of those could be tidied, but that would mix behaviour changes into a change that should be easy to review as a pure rename.

For the two methods that assign `CreateSearcher(...)` to `searcher` or `dnsSearcher` and then return it straight away, I'll return the call directly. The temporaries add nothing and are not used again. The argument lists, including the named `domain`, `lastUsn` and `lastInvocationId` arguments and the Domain Controllers filter with pageSize 50, stay as they are.

Every one of these identifiers is a local or a lambda capture inside its own method, so nothing outside the method can refer to it. The compiler will catch any use I miss. No public signature, parameter name or named argument at a call site changes, so callers and other files should not need anything. The `Where` lambda in the NetBIOS lookup captures `dnsName`, not the result variable, so renaming the result does not affect it.

Existing tests should pass unchanged, and that is the main check. If there is no coverage yet, the useful things to pin down are these: a missing `highestCommittedUSN` still gives a `lastUsn` of 0 on the returned searcher; a blank `dsServiceName` leaves the invocation ID null; and the NetBIOS lookup still prefers a case-insensitive exact `dnsRoot` match, falls back to the first entry otherwise, and returns an empty string when nothing matches.